A deep link passed on the command line when the app starts, such as an open-presentation callback URL, needs reliable handling. It should be picked out of the launch arguments, held until the user is signed in, and then handed to the shell exactly once. A repeated link must not be queued twice, and a link taken for execution must not run again. A regression test should lock this down.

The single-instance tests cover owning and releasing the instance. Nothing here checks what happens to a launch URL once this instance owns startup. The link comes in with other arguments like "--data-root", so the queueing has to find the zaltanix:// argument and skip the rest. Before sign-in, PendingDeepLinkService must decline to hand the link out and keep it queued for the shell's drain after sign-in. Sign-in is probably read through AuthenticationService from the "HasApiToken" setting. I build a real AuthenticationService over FakeSettings with a plain dictionary, with null for the dependencies this path probably doesn't touch. Flipping that key then simulates signing in, with no server needed.

The test should pin down several things. The first TryQueueFromArgs returns true and a second call with the same link returns false. TryBeginExecute fails while signed out and succeeds after. The parsed action and presentation_id come out as ("open-presentation", 12). After CompleteExecute with actionExecuted true, nothing is left to take. TimeProvider.System and a null logger are enough, since no timing is asserted.